Calculating payroll, or showing an employee's recurring allowances before payroll is run, goes wrong when it reads the profile allowances. Each allowance amount comes from our own calculation helpers: the original amount, the calculated amount for the month, and the calculated amount before payroll. The query seems to hand that work to the data layer instead of running it in our code. Both the payroll-time path and the before-payroll view should return every allowance of the month with its computed amount. The Daltedex copy of the same logic should behave the same way.

Both functions here, the payroll-time one that takes EmployeeMonthlyPayroll and MainSetup and GetEmployeeProfileAllowancesViewBeforePayrollCalculation, start a LINQ query directly on GetEmployeeProfileAllowances(...). They pass the cluster, property, employee number, mode, False and the month's first and last dates. Inside that query, Let clauses call GetEmployeeProfileAllowanceOriginalAmount, GetEmployeeAllowanceCalculatedAmountforPayrollCalculation or GetEmployeeAllowanceCalculatedAmountBeforeforPayrollCalculation. They also read Employee.Currency.CurrencyDecimals and, in the payroll case, EmployeeMonthlyPayroll.BasicSalary. Only the final projection is materialised with ToList.

My reading is that GetEmployeeProfileAllowances probably hands back a deferred, provider-backed query rather than a list. I still need to check its return type. If it is deferred, the whole query expression, Let clauses included, goes to the provider when the outer ToList runs. The provider has no way to turn our VB calculation methods into a store query, so it probably throws at that point, or at best depends on something fragile.

The simplest fix is to materialise the allowances first by putting ToList on the GetEmployeeProfileAllowances call. Everything after that runs as LINQ to Objects. The filtering by employee, mode and date range still happens inside GetEmployeeProfileAllowances, so only that employee's rows for the month are loaded and the data volume stays small. AsEnumerable would work too, but ToList makes the switch point explicit and matches the style already used at the end of the query. Rewriting the helpers as translatable expressions is not realistic: they depend on payroll calculation mode, currency rounding and the payroll month. I'll also extend the existing comment in the payroll-time function to say the amounts are worked out in memory, so nobody drops the call later.

On edge cases: an employee with no allowances in the month now gives an empty list before and after, which is fine. Employee.Currency is a navigation property read once per row in memory, so it must be loaded or lazily loadable on the Employee passed in. The calculations themselves and the basic salary they use do not change: the month's payroll record for the payroll path, CurrentBasicSalary.GetValueOrDefault for the view. Only where the work runs changes.

The Daltedex business PR file has the same functions. It also has a third variant that fetches the employee itself and passes Nothing as the payroll month, so all of these need the same fix to keep the two product lines consistent. I should also search for any other query that feeds GetEmployeeProfileAllowances straight into a Let that calls one of these helpers. For tests, I want one against a real context for each function: seed an employee with a couple of allowances in the current month, call the function, and assert that it returns without error and gives the expected allowance codes and computed amounts. At least one allowance should be percentage-based so the basic salary visibly matters.